The tab control's mouse handler is named for the left-button-up event but is actually attached to MouseLeftButtonDown, and a comment has to warn readers about the mismatch. Make the handler's name match the event it handles so the code reads truthfully without the apologetic comment.

In the constructor, MELBERENDockTabControl subscribes MELBERENDockTabControl_MouseLeftButtonUp to MouseLeftButtonDown. A comment flags that the name is misleading. The handler passes the selected MELBERENDockTabItem to UIManager.ManageFocus and then calls UIManager.SetFocus. Someone reading the handler alone would assume it runs on release, which is wrong and invites bad fixes. Two fixes are possible: subscribe to MouseLeftButtonUp so the name is true, or rename the handler to match the event it already uses. Changing the event would alter when focus is managed relative to tab selection and dragging, so that is a behavior change I don't want here. I'll rename the method to MELBERENDockTabControl_MouseLeftButtonDown, update the subscription to match, and drop the comment.

The body of the handler stays exactly as it is, so behavior does not change. The method is private, but I still need to search the project for other references to the old name, such as XAML event attributes or other hookups, because they would fail to compile or silently stop working. No new test is needed. Any existing check that pressing the left button on the control moves focus to the selected item should still pass.